Values loaded from a saved settings dictionary come back as raw JSON elements instead of plain strings, numbers and booleans. Separately, asking a freshly loaded settings file for the keys under a subpath fails unless that subpath was visited first. Callers should get ordinary values and working key listings straight after loading.

Today `Dictionary.Load` deserializes into `Dictionary<string, object>`, so every value stays a `JsonElement`. The tests have to cast each one and call `GetString` or `GetInt32`, which VB6-style callers cannot do. After deserializing, I'll walk the keys and replace each `JsonElement`: strings become strings, numbers become doubles, true and false become booleans, and anything else stays an element. Numbers become double rather than int because a JSON number need not be integral, and double covers both. The null-dictionary case from a "null" file has to survive the loop. The test should save a string, an int and a boolean, then expect "Crude protein", 3.0 and true.

In `cSettings`, `Keys` with a path casts each child straight to a dictionary. A child loaded from the file that has not been through `SetSubPath` is still a `JsonElement`, so the cast fails. I'll convert it in place, the same way `SetSubPath` does. The test should call `Keys("forms")` right after `Init`, before any `SetSubPath`.